The accuracy calculator asks the weapon's holder whether it fired this frame through an unclear, unnamed method. Nobody can tell what the call means or find it on the shared fire-timing contract. I want the accuracy code to read plainly and depend only on that contract's named members, with repeat-fire inaccuracy behaving exactly as it does today.

In `WeaponAccuracyCalculator`, the repeat-fire factor first decays over time by `Time.deltaTime / RepeatFireInAccuracyRecoveryTime` and is clamped to 0–1. It then grows by `FireInstantAccuracyDecayDegrees / RepeatFireInAccuracyTotalDegrees`, again clamped, whenever the holder reports a shot and the total degrees are above zero. That report comes through `__n7f92dbd27f54f990f638deea()`, whose meaning is unclear. In `ComboDecayTracker` it looks like a special-name method `IsQuantityExhausted` returning `mQuantityExhausted`. I am turning that into a proper `FiredThisFrame` property and declaring it on `FireTiming`, next to `HasFired`, so callers reach it through the interface.

The calculator then only needs to read `Holder.FiredThisFrame`. The zero guard on `RepeatFireInAccuracyTotalDegrees` stays, since it prevents a divide by zero. Other `FireTiming` implementations probably need the new members too, and that still needs a look. A test should check that one frame with a shot raises the factor by exactly the ratio, capped at 1, and that a frame without a shot only decays it.